The bars and rings that a scene builder creates never actually show their level. This affects the life bar and oxygen bar in the HUD, the revive button's countdown ring, the PrelMin asset and the enemy's progress bar. Game code sets fillAmount on them, but they are created as plain sprites, so they always draw in full. A player sees a full life bar at half health.

These sprites should draw only as far as their fill. The fill should also be checkable in a test through the session's screen dump, so tests stop reading sprite fields directly.

Today the scene builder makes every sprite through Sprajt or Add<UISprite>, and both leave the UISprite type at its default. NGUI only honours fillAmount when the type is Filled. So setting pm.LifeSprite.fillAmount, m.PrelTlen.fillAmount, rb.prel.fillAmount or en.Prel.fillAmount changes a number that nothing draws. The existing run test can't catch this because it asserts on Pm.LifeSprite.fillAmount directly, and that value is set even when the sprite ignores it.

I could add a type parameter to Sprajt, but most callers don't care about fill, and PrelMin is built with Add<UISprite> on an asset rather than through Sprajt. A small wrapper that sets the type to Filled and returns the same sprite works for both. It also makes each bar stand out where it is built. I'll apply it to LifeSprite, PrelTlen, PrelMin, the revive button's Prel and the enemy's Prel. PrelTlo is the enemy bar's background and should stay a plain full sprite.

I leave fill direction and origin at NGUI defaults. Whether each bar should fill horizontally or radially probably needs a look against the game code that drives it, especially for the revive ring. PrelTlen is switched off right after creation, so its fill only matters once it is shown.

To test what the player sees, Session.Screen should list every active, enabled Filled sprite by name with its fillAmount. I'll format that with two optional decimals in the invariant culture, so the text is the same on every machine. Because only Filled sprites are listed, the fix is what makes these lines appear at all. The run test should then expect "LifeSprite: fill 0.05" in the screen text at half a life. The end test should expect "Prel: fill 0.7" after death, before the revive button is clicked. Listing only active sprites means a hidden bar such as PrelTlen won't clutter the dump.